Several things in the user-list screen lose data or crash. Text still being typed in a cell is dropped when the list is closed. Excel import throws when the token and e-mail columns are set to the same number. Rows brought in by an import past the original row limit are never saved. Closing with an empty header shows "header is leeg" but hides the list anyway, so the edits are gone. A non-numeric answer to the token column prompt crashes. Each of these should fail gently or save correctly, so users keep their work.

Today UPDATE returns nothing. It bails out when ISOPEN is false, builds the header line from row 0, and if that line is blank it alerts "header is leeg" and returns. The close branch then carries on regardless: it sets ISOPEN false and hides TABEL, so the unsaved grid is lost. UPDATE also reads cell values without committing an in-progress edit, so whatever sits in the editing control never reaches the saved USERS text. ROWMAX is fixed when the list is opened, as child count plus 50. Only rows below it are written, so an import that resizes TABEL to the sheet rows plus 5 can leave data unsaved.

I'll make UPDATE return a bool. It returns false on the early exits and true after SetT. The close path returns early when the save is refused, so the list stays open and the user can fill the header. UPDATE will call TABEL.EndEdit first so a pending cell is committed. After import sets RowCount, ROWMAX follows it, so the saved range matches the grid. For equal token and e-mail columns I'd rather check before SL.Add and alert "Token kolom en Email kolom hebben hetzelfde nummer" than catch the exception. The check is explicit, and the existing comment already explains why Add throws. In the token column prompt I'll stop using int.Parse and treat a non-numeric answer the same as an empty one, which cancels. The email column and sheet number prompts probably deserve the same look.

Edge cases: an import leaves row 0 blank, so closing right after import hits the blank-header path. Before, that discarded the imported rows once the alert was shown. Now the list stays open, and reopening reports "lijst staat al open". Other callers of UPDATE, if any, still need a look, because the return value now carries meaning.

The tests should pin all of this. In the open/close test, start an edit on T[2, 1], type "tok1" without committing, close, reopen, and expect "tok1" in the cell. In the Excel test, clear USERS first. Answer "x" to the token prompt, then set both columns to 1 and import. Expect the same-number alert instead of an exception. Then set the e-mail column to 2, open, and import again, checking the imported cells. Close with a blank header, confirm the list remains open, set the header, and close. Finally check the dialog texts after the first six and that USERS now contains the imported e-mail address.